The host-run tests each cut the player's output into per-screen chunks in their own way. Some split at "> screen" and index from 1 because of the lead-in text. Others also drop that first piece and trim each chunk at the next prompt. The rank tests use the raw split, so each chunk also carries whatever commands and output follow the screen dump. Indices shift by one between files, and an assertion can pass on text printed after the screen it means to check. I want every test to read exactly what each `screen` printed, indexed from zero, in one shared way.

Right now the rank tests' Screens helper plays a returning player's device to the lobby and then runs the commands. It returns output.Split("> screen"). Element 0 is everything before the first screen, so the callers skip it. The empty-state loop uses Skip(1), and the populated checks read s[1], s[2] and s[3] for the week, total and honor tabs. Each element also runs on to the next "> screen". That means the week chunk holds "tap TotalTab", "wait 1" and whatever those commands print. A check like Assert.DoesNotContain("WeekTab/Page", s[2]) is judging more than the total tab's screen dump.

Other test files already handle this better. The shelves tests had a local Screens that skips the first split piece and cuts each chunk at "\n> ", and one options test does the same inline. HostRun.Shown is the shared form of that, so these call sites can use it instead of each splitting on their own. I'll route the rank helper through it too. Then every file agrees on what a screen chunk is, and the off-by-one indexing goes away.

In this file the edit is small. Screens returns HostRun.Shown(output), and its summary says it returns what each `screen` printed. The empty-state loop iterates the array directly without Skip(1). Every index drops by one: the week tab becomes s[0], the total tab s[1], the honor tab s[2]. I'll keep the prefs setup here as it is. It writes "Tutorial\t31\n" only if the file is missing, which lets the second Screens call on device "a" reuse the same device. The Exception check on the whole output also stays as it is.

There are edge cases. RankTabs has three `screen` commands, so Shown should give exactly three entries. If a screen were the very last command, its chunk would run to the end of the output with no prompt to trim at. Shown has to handle that by taking the remainder. This matters for the options and shop tests, whose runs end on "screen". The trimming at "\n> " also means a screen dump that itself printed a line starting with "> " would be cut short. That is probably not an issue for UI dumps, but it deserves a glance.

The other test files move to the same helper alongside this one. The options, shop and shelves tests each drop their own splitting, and those that indexed the raw split shift their indices down by one. Their returning-player setup goes through run.Returning() and run.Account(), which look to write the tutorial prefs, plus 50 cash in Account's case. I'll check those helpers before leaning on them. The rank file keeps its own prefs write because it passes a named device.

The tests themselves are the check here. The empty state must show "UI/Rank/_MyRank: -" and "_MyScore: 0" on every tab; Skip(1) used to drop only the lead-in before the first. With scores seeded, the week tab should rank the 3,400 player first and the 1,200 player second, with _MyRank 2. The total tab should show 5,200 on top with _MyRank 1 and no WeekTab page. The honor tab should list the current ISO week and the one before, newest first. With the chunks trimmed, the DoesNotContain check now really confirms the week page is gone from the total tab's own dump.